Several names in the main viewer view say something different from what the code does, and that misleads anyone reading it. The assisted search event is wired to a handler named for advanced search. The one-shot handler that puts the browser's scroll position back after a page reload has a meaningless name. The zoom method's out-parameter is named like a maximum-zoom constant when it actually holds the zoom factor the tabs applied. I want these renamed so each name matches its role. Behaviour must not change; this is about readability and about stopping future mistakes.

Three names in this view don't fit what the code does. AdvancedSearchControl raises AssistedSearchClicked, and the view subscribes it to advancedSearchControl_AdvancedSearchClicked. That handler opens an AssistedSearchDialog. Its name hints at the advanced search path, which is actually handled by advancedSearchControl_SearchClicked (the one calling controller.Search). A reader can easily mix the two up.

The second is in the reload path. The code grabs browser.MainFrame.VerticalScrollBarValue, then makes an EventDelegate called slightFunc. That delegate writes the value back once LoadFinished fires and then unsubscribes itself. The name says nothing about this. The declare-as-null-then-assign pattern stays, because the lambda has to refer to its own variable to remove itself from LoadFinished. I'm only renaming the local, to restoreScrollPosition. Its four uses are the declaration, the assignment, the -= inside the lambda, and the +=, and all four have to move together. If they drift apart, the self-unsubscribe would no longer match, or it would fail to compile.

The third is Zoom. There's a local named MAX_ZOOM, written in the constant style the file uses for DEFAULT_FONT_SIZE. It's really the out value from contentTabsControl.TryZoom, and it gets multiplied by DEFAULT_FONT_SIZE to set the table-of-contents font. The comment nearby says a factor of 1.5 gives 15 pt. So it's the zoom factor in effect, not a ceiling. I'll call it currentZoomFactor. I could also fix the odd indentation on that declaration line, but I'll keep the edit to the rename. I'm not bringing in a new constant or changing the method's shape either; the font math and the TryZoom condition stay exactly the same.

The handler and the lambda are private, and the local lives only inside its method. That means the compiler will catch any use I miss within this file. The handler name is passed straight into the OnAssistedSearchClicked delegate constructor where the controls are set up, so I have to update that wiring line as well. If a designer file or reflection-based code refers to the handler by its string name, that would need its own check. That seems unlikely for an event hooked up by hand in code.

Nothing about behaviour should change, so tests just need to confirm that. Clicking assisted search should still bring up the AssistedSearchDialog. Reloading should still return the scroll bar to its old value and detach the LoadFinished handler, so a second load doesn't reset the scroll again. Zooming by 1.5 should still put the table-of-contents font at 15 pt whenever TryZoom succeeds.